The host process console window cannot be used to end the host. Closing it only hides it, and the Tools menu offers nothing but forcing a garbage collection. When the host gets stuck or needs to be stopped on purpose, there is no clean way to do it from the window. I want a Tools menu entry that really closes the console window instead of hiding it, so that the host process goes through its normal shutdown path.

Right now the designer part of ConsoleWindow builds a MenuStrip with a single Tools menu holding one item, mnuForceGarbageCollection, which is wired to its click handler. The code-behind already has an mnuForceShutdown_Click handler that calls Close(), but nothing creates a menu item for it, so it can never run. Even if it did run, Close() on this window only hides it, probably because of the OnlyHideOnClose behaviour. So the handler also has to set OnlyHideOnClose to false before it closes.

I'll add a second ToolStripMenuItem to the designer file, following the same pattern as the GC item. It gets a field, is created in InitializeComponent, is added to mnuTools.DropDownItems after the GC entry, and gets its Name, its ApplyResources call and its Click subscription. Putting it in the existing Tools menu is simpler than adding a tray icon action or a separate button, and it keeps the text localisable through the form's resources. The resource file probably needs a matching entry for the item's text, which I still need to check. Closing the window is not enough on its own. The host that creates the ConsoleWindow has to react to FormClosed by setting its internal shutdown signal, so a real close leads to an actual shutdown.

A test should show both behaviours on one window. A plain Close() must not raise FormClosed and must leave the window undisposed. Looking up the Tools item by the name "mnuForceShutdown" and calling PerformClick must then raise FormClosed. Looking the item up by Name also ties the test to the designer setting that name, so the test breaks if the wiring is dropped.